The second quest line's way home runs through a cutscene scene, and that scene then moves on to scene 194. A line whose scene is the cutscene scene gets deactivated at that point, so the line's final window and its ending are not reliable. The cutscene should play in the village, and the player should then go home to scene 194, with the line still active there. Closing the final window should complete the line exactly once and pay its rewards exactly once. Starting the line again afterwards must not bring the final window back and must not pay again.

Today the last quest of the second line ends with a new-location task whose location is the cutscene scene. That scene goes on to 194 when it ends. I want the cutscene shown in the village as a prefab that removes itself when it finishes. A task placed before the way home waits for it to end, so the way home leads straight to 194. The scene version stays for its own use, so the cutscene building has to be shared between the scene and the prefab. Changing the location alone would not fix it, because a line whose scene is the cutscene scene is deactivated when that scene goes on to 194.

The test should start the line at the quest that holds the dialog task, click Sofia and go through the dialog. It then waits for the final window and checks that Main is loaded and Village is not. After closing the window, the epoch state should be complete. Coins should then be exactly 55: the dialog gives 5 and the main reward gives 50, so 55 can be spent and 56 cannot. Next the test starts line 2 again from the epoch selection window. The final window must not appear, and the coins must not go up. That pins down both the single completion and that no reward is paid twice. The timings in the test are probably approximate, so the test waits for the window instead of counting on them.